The example scene that builds the UI in code no longer looks or behaves like the real game screen, so its hierarchy dumps are misleading. The side bars sit at the screen edges and the black screens cover everything. The menu opens from the wrong side, and the menu labels have no font or alignment. The language dropdown shows its list all the time, with unlabelled options. Both hand borders are lit at once. The frame-rate panel copies its style from a throwaway label, and the gauge and year tooltips are never wired. The scene should match the real layout, so that language, alignment and animation problems can be reproduced and checked in it.

Today the builder anchors the left bar to 0–0.06 and the right bar to 0.94–1, and gives each three anchor states. The two black screens are full-size 1920×1080 images. The bars button and the menu button float on the canvas at fixed offsets. The menu panel is parked at 1–1.5, which is off the right edge. The menu labels come from Texts with no font and no alignment. The panel's _textMeshPros list is built by calling Texts a second time with zero items and then reading _textMeshProsHaveText back through the reflective Get helper. The three font assets exist only inside _fontAssets, so no label ever holds one of them. Since the hierarchy dump is going to print each label's alignment and font name, a layout with unset values tells me nothing about whether MenuManager switches them correctly on a language change.

I plan to rebuild the bars as inset strips: 0.2–0.25 on the left and 0.75–0.8 on the right, each with a second state further out. The black screens fill the gaps between the bars and the screen edges, using the same Anchor helper. The bars button moves under leftBar, and the menu button sits in a small holder under leftBar as well, so both ride along with the bar animation. The panel moves to -0.4–0.2 so it slides in from the left. I create the fonts once and give every label and number fonts[0] with left alignment. The same array then goes into _fontAssets, so the label fonts and the switcher's fonts are the same objects. With that in place, _textMeshPros can simply be the labels, and Get becomes unused, so I remove it instead of keeping the empty Texts call.

For the dropdown, the arrow becomes an image inside the language button. The list becomes the _dropDownBackground image, hidden at start, with the two options as children carrying "English" and "فارسی" labels. Toggling the background then really shows and hides the options, which is what DropDownClicked expects. The left hand border starts inactive, so only the right-hand choice is marked. FrameRatePanel takes a real menu label, labels[12], as its style source instead of a 10×10 dummy. That makes the frame-rate texts pick up whatever font and alignment the menu labels currently have.

Tooltips fill slots 4 to 7 from the four "Parties/PartyN" children of the canvas and slot 8 from "YearBox", then attach triggers through the existing Tooltip helper. This relies on those objects already being built when this method runs, since canvas.Find returning null would throw on the cast's .gameObject. It also relies on _tooltips having at least nine entries. Both still need a look. labels[12] likewise assumes MenuLabels has at least thirteen entries.

The other files touched alongside this one matter here. The menu's alignment switch now records the new state before its early return can fire again, and a card that is not in the deck now keeps its own texts on a language change. This scene is where I want those fixes to show.

A test should pin down several things. Before any switch, the dump reports left alignment and the English font for all labels. After choosing Persian, the text labels change font and alignment, while the number labels keep their alignment. The bars move between their two anchor pairs. The dropdown list starts hidden and appears on click. Only the right hand border is active at start. The frame-rate style source is the same object as labels[12].